In the multi-item view, right-clicking an item in thumbnail mode shows no context menu. The grid mode of the same view already shows the item type's configured context menu. Users who switch to thumbnails lose access to those actions. The thumbnail list should show the same item-type context menu as the grid when the view loads. When the view is unloaded, that menu should be released again so it does not linger on the control.

In Initialize, the class receives poParentToolbarController but only forwards it to moGridView.Initialize and never keeps it. Because of that, the mlvThumbnails ListView never gets a context menu wired to it. The grid probably wires its own menu through that controller. To give the thumbnails the same menu, I need to hold the controller in a field. Then in Load, after msPrimaryItemTypeID is set, I look up moMetaDataMgr.ItemTypeCollection[psPrimaryItemTypeID].ContextMenuID and call SetContextMenu on the controller for mlvThumbnails. I skip the call when the controller is null or the ID is empty, since a view can probably be set up without a toolbar controller and not every item type defines a menu. Reading the ID from the item type keeps the thumbnails consistent with the grid without adding any new configuration.

Load can run repeatedly with different item types, so each call with a non-empty ID sets the menu for the current type. One gap is that a later type with no menu keeps the previous type's menu. In Unload I call ResetContextMenu on mlvThumbnails, again only when the controller is non-null, and I do it before the list view is removed from its parent. I still need to confirm that SetContextMenu and ResetContextMenu behave correctly when called on a control that already has a menu. A test should check that after Load with an item type that has a ContextMenuID, the thumbnail list carries that menu. It should also check that nothing is set when the ID is empty or the controller is null, and that Unload clears the menu.